Some names in the ECS attribute code are hard to read or wrong. The local in TotalAttack is named like a method call. The transfer extension is misspelled "TranserStat" and sits in a class still called "Stat…" rather than "Attribute…". Callers must use the corrected method name, TransferStat. Behaviour should not change.

TotalAttack reads the Attributes component and fetches the summed attack value through GetTotalAttributeValueForType. It stores the result in a local called getTotalAttributeValueForType. That name reads like a method, so the return statements look as if they refer to the extension method itself. I'll rename the local to totalAttack. The logic stays exactly the same: it returns the raw total when HealthAffectsAttack is false, and otherwise passes the total through GetHealthAdjustedValue.

In the same cleanup I'm fixing the TranserStat typo to TransferStat and renaming StatTransferExtensions to AttributeTransferExtensions, so both match the Attribute vocabulary used elsewhere. The public method name changes, so every call site of TranserStat has to be updated, or the build breaks. Extension calls don't depend on the class name, but any code that refers to the class directly needs a look. No new behaviour needs testing. Existing tests of attack totals with and without health adjustment should pass unchanged.